The saved-data browser still reads from a hard-coded C:\Spdat\Data path. Under Mono the data root lives elsewhere, so the instrument folders and archived files are not found there. It should browse the shared data root on both platforms. The seventh extension is also misspelled ".loway".

Right now the load handler sets dicName to the literal "c:\\Spdat\\Data\\" and gets each folder's name with s.Substring(dicName.Length). The file-list handler builds location the same way, with a trailing backslash. Variables now has archiveFolder_Data, which sits under a home-folder root on Unix. So I point both places at it. Its value has no trailing separator, so the Substring trick would leave a leading slash or backslash on every serial name and break the " (Current)" marking. Path.GetFileName(s) returns the last segment after the platform's directory separator, so I use that. For location I use Path.Combine(archiveFolder_Data, cboUSB_List.Text). That drops the trailing separator, and I still need to check how location is joined with file names further down.

Separately, case 7 of the extension switch returns ".loway". That is a typo for ".lowry", and it probably makes that file type never match anything on disk. A test should list an instrument folder under a non-C: root, check that the serial names come out clean, and check that .lowry files appear.